When the UI loads, the screen comes up fully black because the fade overlay starts opaque, and the preloader panel is visible right away instead of when it is needed. The scene should start with a transparent fade and with the preloader hidden, so the menu shows cleanly.

The scene description builds a list of lines, one per object. UI/Fade gets the Fade sprite with color=0,0,0,1, which is opaque black, and a TweenColor that is disabled. With the tween off, nothing fades it out, so the overlay covers everything from the start. UI/Menu/PreloaderPanel is declared without the "off" marker. Nearby entries such as the menu Camera and MenuPanel use that marker, so the preloader probably starts active while the others start hidden.

I'll make the fade alpha 0 so the overlay is transparent until a tween drives it to black, and add "off" to PreloaderPanel so MenuScript, or whatever shows the preloader, probably turns it on when needed. I'm leaving TweenColor disabled. Code that runs a fade likely sets its from and to values explicitly, but that still needs a look. A check should confirm that in the generated scene the Fade sprite's alpha is zero and the PreloaderPanel starts inactive.